The attendance clock-in station's displayed time drifts from real time. It only advances one second per countdown tick and never rereads the system clock. Each time the QR code is regenerated, the date and time shown should resync to the current system time, so punch records stay accurate.

Right now 讀秒_Tick treats Label2's text as the countdown state and bumps 時間_DTP by one second per tick. It never rereads system time, so any timer jitter, a paused countdown, or a long-running session makes the displayed time drift away from the real clock. The redraw path, 重讀_bt_Click, clears and rebuilds the QRCode_pb bitmap but leaves 日期_DTP and 時間_DTP alone. So every QR code after the first probably encodes or sits beside a stale time.

The simplest fix is to resync at the start of the redraw: set 日期_DTP to Now, then copy that into 時間_DTP. Both then share one instant and can't straddle a second or a midnight boundary. I keep the per-tick increment as a cheap interpolation between redraws rather than reading Now on every tick, and I update the tick comment to say so. A test should check that after 重讀_bt_Click both pickers match the system time and each other.